In RadioNumbers, the two Text fields are named text1 and text2, which says nothing about what each shows. One always holds a random uppercase letter and the other a random digit. Readers have to reverse-engineer the char arithmetic to tell them apart. The fields should get names that say what each displays, and behaviour should stay exactly the same.

Right now Awake looks up the children "Text_0" and "Text_1" and caches their Text components in text1 and text2. ChangeCharacter writes ((char)(65 + Random.Range(0, 26))) into the first, which is a letter from 'A' to 'Z'. It writes ((char)(48 + Random.Range(0, 10))) into the second, which is a digit. The only clue to this split is the existing comment about 65 and 48. Renaming the fields to letterText and digitText makes each role plain wherever the fields appear.

I am leaving the child object names "Text_0" and "Text_1" alone. Changing them would mean editing prefabs or scenes, and this is only meant to make the code clearer. The fields are protected, so a subclass might use text1 or text2. I still need to check the project for subclasses or other code that references them, since they would stop compiling. Behaviour does not change, so there is nothing new to test. A quick check that letters still show in Text_0 and digits in Text_1 is enough.